The record-building routine in frmMain is cluttered with leftover marker comments such as "[Function x01_36126]", "[Description]", and closing tags like "[/Function x01t_14]" and "[/Function00x00410]". They don't match any real functions, and some closing markers have no opening partner, so they mislead anyone reading the code. There is also a using directive for System.Runtime.InteropServices.ComTypes that the file doesn't appear to need. Please clean these up so the code is easier to follow. Behavior must not change.

The long building routine in frmMain sets the current date in the 008, reformats the input file, tests whether a field is a constant, adds the 008 after all fields have been analyzed, and optionally sorts arr_FileResults. Scattered through it are bracketed markers naming functions like x01_36126, x01t_14, x01_16 and x01_34681, plus empty "[Description]" lines. They name no method in this class that I know of, and "[/Function00x00410]" closes something that never opens. They read like structure but carry no meaning, so I'll delete them.

I'll keep the plain-English comments that follow the markers, such as "Set the current date in the 008", "Test to see if is constant", and "add 008 here after all fields have been analyzed". Those still describe the code beneath them. I'll leave the #region/#endregion directives alone, since they do fold the code in the editor. I could rewrite the markers as proper headings, but that would invent a structure the code doesn't have, so removing them is the honest choice.

The ComTypes using seems unneeded. Before dropping it, I need to check that no type in this file resolves through that namespace, for example an IStream or a FILETIME. A short-named type like that could also be ambiguous with another imported namespace, so the compiler is the final check. Everything else here is comment-only and can't change behavior. The test is a clean build, and existing runs should produce identical arr_FileResults output, including the 008 placement and sorting when ck_sort is checked.